When saving an email administration component fails, the exception form is shown but the save method still reports success to its caller. During a bulk recipient write, an error can also leave the database table locked and open. Failures should be reported as failures, and the table should always be released.

Two methods in this component catch an exception, show frmException with the error and the folder's component, then fall out of the catch and reach the final return true. The caller therefore cannot tell a failed save from a good one, and probably goes on as if the data were written. I want each catch block to return false right after the dialog closes, so only the path with no exception reaches return true.

The second method calls dbTable1.lockAll() and then appends one record per row taken from the RETVALS item. unlock() and close() come only after the loop ends, so an exception from a field assignment or from append() jumps straight to the catch and leaves the lock and the table handle held. I'll wrap the loop in try/finally and move unlock and close into the finally. That keeps the existing order, unlock before close, and keeps the lock held across all appends, which the comment says is intended. A local catch would hide the error from the outer handler, so I'm not adding one. A test should force append to throw partway through, then check that the method returns false and that the table ends up unlocked and closed.